The enhanced button swallows and drops things it shouldn't. If a Click handler throws, the exception disappears instead of reaching the caller. Subscribers to the button's Resize event never hear about resizes. With ResizeFont on and a long caption, the text can end up drawn in a font smaller than the stated minimum size. Toggling the gradient leaks GDI objects: a screen Graphics on each rebuild, and the previous gradient bitmap, which is never freed. I want Click errors to surface, Resize to be raised, the minimum font size honoured, and these resources released.

OnClick runs DoTransition, Invalidate and base.OnClick inside one try with an empty catch. That catch is there to shield the user from animation failures, but it also swallows anything a Click handler throws. I'll keep the animation and Invalidate guarded and move base.OnClick after the catch. Handlers still start only once the shading has finished, but their exceptions now propagate. The OnResize override recomputes the text region but apparently never calls base.OnResize, so the Resize event is not raised. I'll call it first inside the try. In the font-fitting loop, when fontSize drops below MIN_FONT_SIZE it is clamped back, but maxFont probably still holds the font built at the too-small size. So I'll dispose that font and rebuild maxFont from the same family and style at the clamped size.

The gradient code has two leaks. It passes CreateGraphics() straight into the Bitmap constructor and never disposes it, so I'll wrap it in a using block. The disposal check after drawing is worse. It compares BackgroundImage with _backgroundBitmap right after BackgroundImage has been set to _backgroundBitmap, so the condition is always false and the old gradient bitmap is never freed. Reordering the assignment would change when the caller's bitmap is restored, and the comment there explains why that ordering matters. Instead, I'll capture the current BackgroundImage in a local before the reassignment and dispose that, still skipping it when it is the caller's own _backgroundBitmap.

Tests should pin down three things. A throwing Click handler must surface, wrapped in TargetInvocationException when OnClick is invoked by reflection, with the original exception as the inner one. A single width change must raise Resize exactly once. The existing click test should keep passing with the background image still non-null. The other controls in this set get similar disposal fixes, and those are checked separately.